In level 1 the waypoints can be triggered out of order. Walking near a later waypoint before it appears can hide it, or even finish the level early, leaving the route broken. Waypoints should only respond once they are active, so the player is led through them in turn.

In L1Complete.Update, each branch only checks whether Player is within 2 units of Positions[0], [1] or [2]. It never checks whether that waypoint has been revealed yet. So standing near waypoint 3 at the start hides it and can set Level1Complete ahead of time. Stepping back near an already-collected waypoint fires its branch again, reactivating the next one. The simplest fix is to require Positions[i].activeSelf in each condition, since activation is already how the sequence is tracked. That avoids adding a separate step counter that could drift from object state. I'm keeping the else-if chain as it is.

Tests should pin the behaviour down. Visiting waypoint 3's spot first must not advance or complete anything. Returning to waypoint 1 after reaching waypoint 2 must not bring back anything collected. The level-complete test probably needs to walk the waypoints in order now, instead of jumping straight to the last one.